The Java practice instructions tell users to run `javac {file}` and then `java Solution`. That second command fails when the public class isn't named Solution, and for files like practice.java. The guidance should give a single command that runs the practice file directly.

In CoderLanguagePresets, Java is handled in two places. One is the header comment template, which says "run:" followed by `javac {file}` and `java Solution`. The other is the practice-commands text, which lists the same two steps. The second step hardcodes the class name Solution, so it breaks whenever the user's class or file has a different name. Since Java 11, the launcher can compile and run a single source file with `java {file}`. That one form matches the Go preset's `go run {file}` and needs no class name at all. I'm choosing it over trying to work out the class name from the file, because that would mean parsing code the user is still editing.

One edge case is that source-file mode needs a reasonably recent JDK. That is probably acceptable for practice files. Both templates need the same edit so they stay consistent. In ToolsCTests, the "No local runner for Java" test checks that the output contains "javac practice.java". It should now check for "java practice.java", which confirms that the fallback message passes through the new single command.